Building a script function call throws an exception if any parameter slot in the template was never set. I'd like Build to tolerate unset slots and just insert nothing where they are. Then callers don't have to fill every descriptor, and a partly filled call doesn't crash.

The constructor counts the descriptors in the functionCall template with CountParameters and allocates _parameters with that many null entries. In Build, each descriptor is removed from the StringBuilder and _parameters[currIndex] is inserted in its place. Then searchIndex advances by the inserted value's Length, so that a '%' inside a value is never scanned as a descriptor. When a slot is still null, reading .Length throws, and the comment even says so. The Insert call itself probably tolerates null, since StringBuilder.Insert with a null string inserts nothing. The crash most likely comes only from the Length read.

The smallest fix is to treat a null slot as length zero when advancing searchIndex. That is consistent with nothing being inserted. I prefer this to filling every slot with an empty string in the constructor, because it keeps null meaning "unset" and changes only what Build does. Both comments need rewording, since they currently say slots must be set or that a null slot throws. A test should build a template with one slot left null and check that the descriptor vanishes and the text around it is unchanged. It should also check that later slots still fill correctly after an empty one. Finally, it should check that a value containing '%' is still not treated as a descriptor.